The chat manager hardcodes the online scene name "Island_Online" in three separate checks: receiving messages, subscribing to the room's private channel, and sending messages. If the online scene is renamed or swapped, chat quietly stops working. Chat should follow whatever scene the game treats as its online scene, so the name is defined in one place.

Right now ChatManager compares SceneManager.GetActiveScene().name against the literal "Island_Online" in three places. In OnGetMessages the check gates handling of the "PRIVATE " + room name channel. In the update path it gates the one-time Subscribe call, together with the subed flag and PhotonNetwork.InRoom. In the send path it gates PublishMessage. If the online map changes, all three checks fail. Chat would then never subscribe, publish or display anything, and no error would be raised.

I'll compare against GameManager.OnlineScene_SceneName instead of the literal, so the scene name lives on GameManager. I still need to confirm that member exists, is static and holds the right value. Keeping the name as a scene string, rather than switching to a build index, fits the existing comparisons, and the surrounding logic doesn't need to change. The subed guard and the InRoom check stay as they are. A test should confirm that with the active scene equal to the configured name and a room joined, the client subscribes exactly once. It should also confirm that sending publishes, and that in any other scene nothing is published.